The host resolves a screen callout by name itself, inline in its argument loop. The callout tests build their instances through their own reflection path, so they do not exercise the lookup the host uses. Both should create callouts the same way, as the runtime does.

Right now Main loads the "App.ScreenCallouts" assembly once, before the loop over args. For each name it looks up "App.ScreenCallouts." + sName, rejects a null type or one not assignable to IIlboCallOut, and otherwise calls Activator.CreateInstance. The test class has a private Create helper. It finds the type through typeof(ConfigInquiryHandler).Assembly and never checks IIlboCallOut at all. So the tests can pass even when the host would reject a name.

I'll move the host's lookup into a public static LoadCallout(sName). It returns the created instance, or null when there is no such type or the type isn't a callout. Main then only checks for null and keeps its "no such screen callout" message. The helper calls Assembly.Load on every call instead of once per run. I accept that because the runtime probably caches loaded assemblies, and it keeps the method self-contained.

In the tests, I'll drop Create and the now-unused System import. Every theory will go through Program.LoadCallout. A null return from LoadCallout would surface as a null-reference failure, which still flags a bad name. Every name returned by Callouts should come back non-null.